The police-scene tests hide a real scenario. Every time the test helper drives the scene, it first wipes all game state. So no test ever checks what happens when a player reaches the verdict, returns to the start screen and then plays the police scene again in the same session. I want the tests to exercise that replay, including that the newly entered name shows up in the closing line. Tests that really need a clean slate should ask for one explicitly.

The `Face` helper in `PoliceTests` begins with `Restart ()`, then sets `NameInput.name`, `SelCtrl.handan` and `SyuttouCtrl.saibanHantei`, and returns the lines the scene produced. Because of that built-in reset, any test calling `Face` twice silently starts the second run from scratch. Leftover state from a first playthrough, such as flags or the last loaded level, is never present when the scene runs again. So the suite cannot catch a scene that breaks on a second pass.

I'll take `Restart ()` out of `Face` and add it explicitly to the tests that call `Face` twice and really want independent runs: the alibi test and the release-versus-arrest test. In the test that ends on the `"start"` level, I'll clear `Application.loadedLevelName` to null and play again without restarting. The second run uses the name "アキ" with the answers 1, 1, 1 and the items 201500, 201626, 1000, and the test should pin the final line to "……アキ……。". That shows the new name reaches the closing dialogue rather than a stale one.

I still need to confirm that the `Play` base class resets state before each test. Otherwise the first `Face` call in every test now inherits whatever ran earlier. Overwriting `saibanHantei` and `handan` inside `Face` covers those two fields, but not everything else the scene touches.